When the blending pipeline's picture height is not a whole multiple of its width, the topmost tile is shorter than a square. The rebuilt panorama then comes out wrong, and the tiles also arrive bottom first. The loaded image should match the source picture, with tiles ordered top first like the position data.

In its loading code, `PanomorphBitmap` redraws the tiles into one full-size bitmap and recuts them into TotalWidth squares only in two cases. One is a MultiFile version. The other is having fewer images than Math.Ceiling(mintTotalHeight / mintTotalWidth). The blend pipe hands over exactly that ceiling count, so neither case applies. Its top tile is clipped to the leftover rows, for example 500x450 at width 500, so that tile gets used as if it were a full square.

I'll add a third trigger: the first image is shorter than Math.Min(mintTotalWidth, mintTotalHeight). I use the minimum because a picture lower than it is wide legitimately has one tile that is only mintTotalHeight tall. I guard on mImages.Length > 0. I'm reusing the existing redraw-and-recut path instead of padding tiles in the pipe.

This only helps if the first image is the top tile. So the pipe's flush loop needs to run to Ceiling(H/W) − 1 instead of to Floor, which avoids an empty extra tile when the height divides evenly. The list also has to be reversed before FromImages. The test should compare result.Images unreversed, top tile first.